The Japanese doc comments and inline comments on the alien-related methods in this class call aliens 外国人, which means "foreigner". The code works with AlienType, AlienUData, HasAlien, RegisterAlien and similar names, so the word is a mistranslation and misleads anyone who reads the Japanese docs. The comments should use エイリアン so the Japanese wording matches the identifiers and the game concept. This is a documentation-only fix. Behaviour must stay exactly the same, including storage keys and save compatibility.

The alien-handling members of this class are SaveAlienInStorage, HasAlien, RegisterAlien, GetAlienUData, the registration loop that calls RegisterAlien(type), and the private LoadAlienUData. All of them carry XML summaries or an inline comment that say 外国人 ("foreigner"). The identifiers all say Alien, so the comments describe something the code does not model. Someone reading IntelliSense tooltips in Japanese gets the wrong idea of what an AlienType is. The cause is only a word choice in the comments.

I will replace 外国人 with エイリアン in every one of these spots and leave the grammar around it unchanged: のストレージ保存, 存在確認, 登録, のプレイヤーデータ取得, ユーザーデータをロード. I am choosing katakana エイリアン rather than a kanji term like 宇宙人 because it mirrors the English identifier directly and reads naturally next to names like AlienType. The English comments already in these methods stay untouched: the note about the key using the enum's integer value, the one about registering an already-held alien throwing, and the linear-scan remark. They are accurate and unrelated to the terminology. No identifiers, string keys or logic change, so saved data and callers are unaffected.

Other files probably use the same mistranslation in their comments, and those need the same replacement for consistency; I still need to search the project for 外国人 to find them. A test cannot meaningfully pin down a comment change. The useful check is that the project still builds, XML doc generation stays clean, and a search for 外国人 across the codebase comes back empty.